The animal types built for the test host have an empty pulse profile, so the cardio minigame has no real heart-rate range to work against. Every animal should have a plausible normal range (low and high) and a point where the heart fails. Then a treadmill run can show a healthy heart staying in range and a bad heart pushing the monitor into warning and failure.

The animal type factory currently passes a bare `new PulseInfo()` for "pulse". Its fields are probably all at their defaults, likely zero. Any comparison the cardio minigame makes against low, high or heart-failure thresholds then collapses, and a run cannot tell a healthy heart from a bad one. The Cardio setup is getting four level bars instead of two. Its documentation says a bad heart turns the monitor yellow at the third bar and red at the fourth, so the pulse thresholds now need to mean something.

I'll build the pulse with `Serialized.New<PulseInfo>`, the same way the variations and disease materials are built, setting low 60, high 120 and heartFailure 160. These values keep low below high below heartFailure. The field names still need a check against PulseInfo's serialized fields, because a misspelled name would probably leave the default in place without complaint. The food, water and clean factors stay as they are. A test should run the cardio game on one of these animals and check that a healthy heart stays between low and high through the levels. With a bad heart, it should check that the monitor turns yellow at the third level bar and red at the fourth.